Two reports have no automated coverage: the month-end cashflow summary (GetMonthEndCashflowSummaryReport) and the invoice audit trail (GetTrailForInvoicesReport). Nothing catches a regression in how either one picks its data or lays out its rows. We want tests that fix the expected behaviour. The cashflow summary should cover only the chosen month end and show payments received, future-dated deposits, refunds and a net figure. The invoice trail should list each live invoice's header, lines and total, and leave out cancelled invoices. Finance staff rely on these figures at month end.

The test class already covers several reports through a small set of helpers. Insert seeds a table row, Transaction creates a transaction with a date, an amount and extra columns, Get calls a report endpoint, and Rows flattens the result into string arrays. The cashflow summary and the invoice trail have no tests, so I plan to add one focused test for each, built the same way as the existing ones, with fresh IDs that won't collide with other fixtures.

For the cashflow summary I need a month end (521) dated 31 August 2028 and two payment types: an ordinary one (EFT, ShowRefund false) and a refund one (ShowRefund true). The data covers each bucket. There is a -300 payment inside the month. There is a -200 payment dated 5 September, after the month-end date, with a ReservationID, which should count as a future-dated deposit. There is a +50 refund. There is also a -999 payment tagged to a different month end (522), which must not appear at all. That gives a total of -500 payments (both payments count, because they belong to this month end), -200 in future deposits, 50 in refunds, and -450 net. The -450 says the net is payments plus refunds, and that future deposits are a subset of payments, not added again. The report probably has spacer rows with empty first cells, so I filter those out before indexing. I check only the first two columns of the labelled rows, and only the value of the net row, so the test doesn't depend on the net row's label or on any extra columns.

For the invoice trail I seed a user, Sam Reed, and two invoices issued 10 September 2028. The live one is 531 ("Wedding"). The other is 532, which is cancelled. Each invoice gets transactions linked through SxInvoiceTransaction: two lines on 531 (400 and 150.50) and one on 532. Calling the endpoint over September with pByDate=0 should return exactly one section, headed "Invoice No. 531". Its rows should be a header made of the comments, the generation date in dd/MM/yyyy and the user's full name, then each line with its amount to two decimals, then a Total of 550.50. Asserting four rows pins the exclusion of the cancelled invoice inside the section. Asserting a single section pins it at section level.

Edge cases the tests pin down: a transaction past the month-end date still belongs to that month end, data from other month ends is excluded, cancelled invoices are dropped even when their line items are not cancelled, and amounts are formatted with two decimals. I'm not covering pByDate=1 here. That could be a follow-up.

No production code needs to change. I only need to confirm that the table and column names I insert into (SdlMonthEnds, SdlPaymentTypes, SdInvoices, SdUsers, SxInvoiceTransaction) match the schema, and that the Transaction helper accepts the extra fields I pass.